The HL7 TCP receiver keeps accumulating incoming data for a message until the end frame appears. A sender that never sends the end frame makes that buffer grow without limit. Buffering per connection should be bounded: once far too much data arrives with no end frame, drop the connection and discard its data, and log why.

Right now the receive callback appends each read to state.sb and looks for EndFrameString in the accumulated content. If the frame is not there, it goes around and reads again. Nothing caps how large content can get, so one peer that streams data without ever sending an end frame holds an ever-growing string in memory. I am adding a public constant of 32 MiB characters. That is far above any real message, embedded documents included, so legitimate traffic never reaches it. Making it public lets the other receiver variants use the same limit.

The check belongs in the branch where no end frame was found: when content.Length exceeds the limit, I log the limit and the remote endpoint, clear state.sb, and close the handler rather than read again. Because the comparison is strictly greater-than, a message of exactly the limit is still allowed. The other listener implementations need the same guard. One of them also nulls its bufferText, and the stream-based one checks state.sb.Length when the frame is incomplete. A test should feed more than the limit with no end frame and expect the socket to be closed, and should confirm that a normal framed message still gets through.